The site definition's settings for URL patterns and date/age regexes now go by new names: the URL templates end in "URLPattern" and the two regexes begin with "Rgx". The parser helpers that build search, download-page, details, files, trackers, uploader-comment and comments URLs, and that read torrent ages and dates, still use the old names, so the project no longer builds against the site type. These helpers should read the same settings under their new names, with URL building and age/date parsing behaving exactly as before.

Today each URL helper in this file builds a list of parameters from the torrent and its parents, sometimes with the search entry or a PageHelper carrying the page number. It then calls ParsePattern on one of the site's URL settings: UrlSearch, UrlDownloadPage, UrlDetails, UrlFiles, UrlTrackers, UrlUploaderComments or UrlComments. Every call passes SearchReplacementStrings, UrlEncodeSearch and a last flag, which is false for search and true for the torrent URLs. The age parser first tries TimeSpan.TryParse. If that fails and AgeRegex is empty, it dispatches event 6004 "No age regex"; otherwise it compiles AgeRegex with IgnoreCase, Multiline, IgnorePatternWhitespace and CultureInvariant. The date parser tries DateTime.TryParse with the current culture before falling back to TorrentDateRegex with the same options.

The need comes from the site type. Its members now use a scheme where URL templates are named by purpose plus "URLPattern" and format regexes carry an "Rgx" prefix. The old names no longer resolve, so this file has to follow. The mapping is one-to-one: SearchURLPattern, DownloadPageURLPattern, DetailsURLPattern, FilesURLPattern, TrackersURLPattern, UploaderCommentURLPattern (singular "Comment", which I need to match exactly), CommentsURLPattern, RgxAgeFormat and RgxDateFormat. SearchReplacementStrings and UrlEncodeSearch keep their names, so those arguments stay as they are.

I could instead add forwarding properties on the site type under the old names so this file compiles untouched. That would leave two names for each setting and hide the rename behind an alias that someone has to remove later. Moving the callers to the new names is cheaper and clearer. The other thing I need to check is whether the old property names also act as keys in stored or serialized site definitions. If they do, that mapping belongs with the site type, not with this parser, and it still needs a look.

Behaviour must not shift while I do this. The false flag for search and true for the others stays, along with its comment. So do the parameter order and the PageHelper for comment pages. The age path still checks TimeSpan text before any regex and still raises 6004 on an empty regex. Both regex constructions keep the same options. The comment on the date path names the regex it falls back to, so I'll change that wording to RgxDateFormat to keep it accurate. The neighbouring comment on the age path explains that the site regex is written for IgnorePatternWhitespace. That note still holds under the new name, and it is worth a glance while I'm there.

Beyond this file, anything else that reads these settings has to move too. That probably includes the site editor or settings views and any code that loads site definitions, and the compiler will list them. The find-box work in the rover list view is unrelated to this rename and doesn't affect it.

A test should pin the URLs each helper produces for a fixed site and torrent, so I can confirm a pure rename. It should cover the search pattern with the false flag, the comments pattern with a page placeholder, and the uploader-comment pattern. For ages, it should check that "02:30:00" goes through the TimeSpan path, that an empty RgxAgeFormat yields the 6004 event, and that a string matching RgxAgeFormat parses. For dates, it should check that a culture-readable date never reaches RgxDateFormat and that a site-specific format is read through it.